When a scrollable panel is scrolled sideways, pressing Page Down or Page Up snaps the view back to the left edge or to a wrong horizontal spot. Paging should move the view only vertically and keep the current horizontal scroll where it is.

The key handler pages by 50 px with the Next and Prior keys. It builds a new AutoScrollPosition from the current one. The getter reads back negative offsets and the setter expects positive ones, and the comment above the code says as much. The Y value is already negated before 50 is added or subtracted. The X value is passed through as read, so it is negative. When the view is scrolled right, the setter gets a negative X, which probably clamps to zero. So every page key throws away the horizontal scroll.

The fix is to negate X the same way as Y. I could cache the horizontal offset or read HorizontalScroll.Value instead, but negating keeps the handler consistent with its own Y handling and with the comment. The same pattern recurs in many other controls' PageDown/PageUp handlers, so they all need the same correction. Other handlers that set AutoScrollPosition from a read value probably have the same bug and still need a look. A test should scroll the control both right and down, send Page Down and then Page Up, and check that X is unchanged while Y moves by 50 each time. It should also check the case where X is zero.